Each test run that uses the KNX test fixture leaves a /tmp/knx-test-… path behind, because the simulated bus link is never cleaned up. Repeated test runs fill the temporary directory with stale links. The link should be gone once the fixture is disposed, so that tests leave no trace on the machine.

Right now the KnxModule constructor builds a unique link path in a local variable, "/tmp/knx-test-" plus a GUID. It passes that path to the knxsim.py StandIn through --link and writes it into the COMPort parameter of the controller configuration. Dispose only disposes Bus. Nothing removes the path afterwards, so every fixture instance leaves one behind, probably a symlink to a pseudo-terminal. Because the path lives only in the constructor, Dispose has no way to reach it. I'll make it a readonly field, m_Link, and call File.Delete(m_Link) after Bus.Dispose(). The order matters because the simulator should be stopped before its link goes away. File.Delete does not throw if the file is already gone, so it is fine if the simulator removes the link itself on exit.

A separate thing needs care. The driver fixture asserts IsOpen in its constructor. When that assertion fails, Dispose is never called, and the bus and link would leak. So that fixture has to call Dispose itself before Assert.Fail. A test should check that the link path no longer exists after the fixture is disposed.